Several sparse-matrix routines misbehave. When the DSS solve has no free variables, or factorization or solve fails, the solver handle is never released. When MinimumNormSolution fails, its error leaves the matrix scaled instead of in its original state. AxByModule gives wrong results: it ignores the sign of x, and in one branch it returns a root of sums of squares instead of the sum of |a_ij|·|x_j|. ReduceToCommercialMatrix_MatrixMethod_2 assigns nonzeros to the wrong row when the matrix has empty rows. All of these should give correct results and leave no leaked handles or altered matrices.

The DSS paths follow a create, factor, solve pattern, but several early exits skip cleanup. The branch where m_d == 0 returns the projected x straight away, and its comment says the handle "is not used again". Nothing there calls dss_delete. The routine that returns false after a nonzero code from dss_factor_real or dss_solve_real also drops pt without releasing it. I want every one of these exits to release the handle first. Because e still holds the error code at those points, I set it back to 0 before calling dss_delete. I keep the bool result the same, so callers see no difference.

MinimumNormSolution scales this.Values and keeps values_saved so the original can be restored. That restore happens only on the normal path. When something throws inside the try, the catch wraps it in DSSError, and the matrix is left scaled with the handle still alive. I move the declaration of pt and e out of the try so the catch can reach them. In the catch I release the handle and copy values_saved back before rethrowing. One thing still needs a look: if the exception comes before dss_create has set pt, dss_delete runs on a zero handle. I should confirm that this is harmless and does not itself throw and hide the DSSError. A test should use zero tolerances that empty the first row, which makes A*A' singular. It should check that DSSError is thrown and that a.Values is unchanged afterwards.

AxByModule is meant to compute sum |a_ij|·|x_j| for each row. The branch that mirrors contributions (Row != i) multiplies |a| by the signed x, so a negative entry in x lowers the result. The other branch ignores Values entirely: it sums x[Row]² and then takes square roots. Both branches should use Math.Abs on both factors, and the square-root pass goes away. With an x that contains negative entries, the two branches should give {4, 5} for the symmetric helper and {3, 5} for the general one.

In ReduceToCommercialMatrix_MatrixMethod_2, index tracks which row owns nonzero i. It moves forward by at most one row each time RowPointers[index + 1] == i + 1. An empty row has the same pointer as the row after it, so one step lands on the empty row. Because the next row's pointer has already been passed, index never advances again: every later nonzero is then charged to the empty row, and row_of_col_term comes out wrong. Using a while loop skips over all consecutive empty rows. The loop runs only while i < nNonzero, so trailing empty rows, whose pointers are past the last nonzero, are never matched, and index cannot run past the end. The comment should say that empty rows are skipped.

The test should place an empty row ahead of the rows that hold the excluded columns. It should then check both the reduced matrix and q, because a misattributed row changes both.